The chip-select (CS) open test reports wrong values whenever the configured channel range does not start at channel 0. The per-range data ends up holding the leading channels instead of the selected ones. The report's "## average" section and the CS[i] out-of-limit messages then read the wrong entries, or run past the end of the stored values. Averages and limit comparisons need to line up with the actual channel numbers in the range, whatever its start.

When the open-test response is parsed, the CS readings for all CSNum channels are decoded into csOpenData. After that, CSEnd - CSStart + 1 entries are copied into mpCSData. The copy uses the short Array.Copy overload, so it always takes entries from index 0. For a range starting at CSStart > 0, mpCSData ends up holding the wrong channels. The fix is to copy from source offset CSStart into destination offset 0, so mpCSData holds exactly the selected range, zero-based. I could instead size mpCSData to CSNum and keep absolute indexing. But the copy length already shows the array is meant to cover only the range, so I'm keeping that layout.

The same off-by-start mistake shows up downstream. The report loops i from D().P() to D().p() and indexes this.average[i] directly. If average is range-sized like mpCSData, which the matching loop bounds suggest, that reads the wrong element or goes out of bounds once P() is nonzero. I'll index average with i - D().P() and keep i as the channel number printed in CS[{0}]. In the limit check I'll read the value once into a local and use it for both the GetMax and GetMin comparisons and in the messages. I'm assuming D().P() equals CSStart, and it still needs a look to confirm. A test should use a range starting above 0 and check that each reported CS[i] value matches channel i's raw reading. It should also check that the last channel in the range is reached without an index error.